The loyalty formula editors, including the "bon d'achat sur le CA" control, refer to `defs` without saying which one. The project now has more than one `defs` module: one in slBase, which holds the workstation settings, and one in slCommun, which holds the global options and the French culture. An unqualified `defs` can therefore be ambiguous or bind to the wrong module. These controls should keep reading and writing the same shared culture and global options as before, and build cleanly. Stored formulas and the voucher stub text must stay exactly as they are.

In this control, `Initialize` splits the stored formula on "|". It parses the threshold and the voucher amount with `defs.FrenchCulture`. A four-field formula is read with validity 0. `GetFormule` builds a string such as "4|500|12|20|30" with that same culture. `btTalonBon_Click` reads `defs.gGlobalOptions.TalonBonAchat` and writes it back unless the input was cancelled. Every one of these relies on a bare `defs` that is supposed to mean the common library's module. The export helper in `Utils` uses `slBase.defs.MyPoste` next to `slCommun.defs.gGlobalOptions`, so there are two modules with that name. A file that imports both namespaces probably can no longer resolve `defs` on its own.

I will qualify each use as `slCommun.defs`, in the same form `Utils` already uses. I could instead drop an import or add a file-level alias. Dropping an import might break other references in these files that need slBase, and I would have to check each file for that. An alias adds a second name for the same thing. Writing out the full name at each use is local, easy to read, and cannot quietly bind to slBase. `ucFidelImmCA` and `ucFidelImmArt` need the same treatment. That covers their parsing, `GetFormule`, and the `ArrondiRemise` rounding in the discount loops. It also covers the comments that mention the culture, so they stay accurate.

Nothing about behaviour should move. A test should check that a formula built by `GetFormule` parses back to the same threshold, months, voucher amount and validity. It should check that a four-field formula still gives 0 days. It should check that cancelling the stub input leaves `TalonBonAchat` unchanged. For the immediate-discount controls, computed discounts should still be rounded with the global `ArrondiRemise` setting.